In the PelmeDex contacts grid, a user can filter on one series and add a contact row there. We need to be sure that saving in that situation stores the new row for the filtered series, even when that series has no contacts yet. Contacts already saved for other series must stay unchanged. Today no test guards this, so a regression here could silently wipe or overwrite another series' data.

Saving from a filtered grid is risky. `PelmeDexViewModel` works on `ListContattiGPApribili`, which probably holds only the rows for `SelectedSerie`. If the save path rewrites `contatti_gp` from that list alone, the contacts of series outside the filter could be lost. A series with no existing contact is the awkward edge, because there is no row to update, so the save has to insert one. No production code changes with this, so I'm writing a regression test to pin down behaviour I expect the save path already has. If the test fails, the save logic needs a closer look.

The test reuses the `ArchiviTestDb` fixture on `fp_test_pelmedex`, following the existing test in this file. It seeds two series in `Serie_Profili` and one `contatti_gp` row for S1 with Dx 1. It then selects S2, adds a row with Dx 4 and Dy 5, and runs `SelectionChangedCommandApribili` on that row the way the grid would. After `SaveCommand`, it checks the Dx of each series with `TipoContatto = 1`. S1 must still be 1 and S2 must be 4. This pins both the insert and that the other series is untouched, rather than just a row count.